The controller code for the data grid window is harder to read than it needs to be. A window-handle property declares a local, assigns it inside a pragma-suppressed block, and only returns it after that. GenerateAndRunCreateQuery threads its progress through a variable named only "flag", so a reader has to trace every assignment to see that it means "the last MapBasic command succeeded". I want both pieces tidied for readability, with no change in behaviour: the same commands run in the same order under the same conditions, and the same results come back.

Right now the getter declares an IntPtr local, casts _dataGridWin to IntPtr inside a pragma that disables warning 618, restores the warning, and then returns the local. The temporary adds nothing. Returning the cast expression directly inside the pragma region is equivalent. The cast is still the only thing covered by the warning suppression, and the pragma stays in place so the obsolete-usage warning remains silenced exactly where it applies.

In GenerateAndRunCreateQuery, one boolean named flag holds the result of each InteropUtility.RunMapBasicCommand call. It gates the next step and is what the method returns. Its real meaning is "the most recent command succeeded". The variable is used in several places: the initial create-query command, the optional browse when newBrowse is set, the map command when newMapName is non-null, the title command when the name is non-empty, the add-layer command when existingMapId is given, and the final return. I'll rename it to succeeded throughout rather than restructure the method. Early returns or a helper that chains commands would also work, but they risk subtly changing which result is returned. For example, when newMapName is an empty string, only the map command's result is returned. When both newMapName and existingMapId are null, the result is the create or browse outcome. A straight rename keeps every branch and its return value identical. The existing comments about precedence and quote doubling stay as they are.

The edge cases to preserve are these. A failed create must skip everything else and return false. A failed browse must skip the map steps. A non-null newMapName must still take precedence over existingMapId. The quote-doubling Replace on newMapName must be untouched. Nothing outside this file should need to change. The property and the method keep their signatures, including the MarshalAs attribute on newBrowse and the virtual modifier, so callers and any overrides are unaffected.

Since InteropUtility is static, tests would probably need a seam or an integration harness. Where possible, they should pin down the command sequence and return value for each branch: a create failure, a browse failure, a non-null newMapName with and without content, an existingMapId only, and both names null. They should also confirm that a name containing a double quote yields a doubled quote in the title command, and that the window handle property returns the same IntPtr as before.